In the water's Update, the local copy of the target speed is named mSpeedEnd. That looks like a member field and is easy to confuse with m_speedEnd. It belongs with other unclear locals across the project, such as aux, m1/m2, langi and tmpInt. The local should get a plain name that says what it holds, so the rise logic reads correctly. Behaviour must stay exactly the same.

Update copies m_speedEnd into a local named mSpeedEnd. While the character is within m_slowY of the water, the local is lowered to the midpoint of m_speedStart and m_speedEnd. It then serves as both the ramp target and the upper clamp bound for m_speed. The m-prefix suggests a field, so a reader can easily think the real m_speedEnd is being changed every frame. That would mean a permanent slowdown, which is not what the code does. Renaming the local to speedEnd keeps the per-frame scope clear, and the field stays untouched.

This is a pure rename with no change in behaviour. The midpoint formula, the clamp between m_speedStart and the local, and the pause while the time bonus is active all stay as they are. I rename every use: the assignment, the slow-zone override, and both places in the Mathf.Clamp call. Any existing check of the rise speed should still pass unchanged, including the normal ramp and the halfway target near the character.